When a car is priced in diamonds (buyTokenId 100002), the car select slot decides whether the player can afford it by looking at their gold balance, not their diamonds. Players with enough gold but too few diamonds get the purchase prompt, and diamond-rich players without gold may be refused. The affordability check should use the diamond balance.

In GameModeSelectCarSlot, the purchase branch first checks buyTokenId. The gold branch compares userHelper.goldNumber against buyPrice. The branch marked as diamond purchase (buyTokenId == 100002) was probably copied from it and still compares goldNumber, so the currency being checked doesn't match the currency being spent. Only the left side of the comparison is wrong. The price, the >= bound, and the GeneralButton instantiation all stay as they are, so the fix is to read userHelper.diamondsNumber there. I prefer this to restructuring both branches into one shared helper, because the bug is a single wrong field and the gold path already works.

This mirrors the expert-mode unlock fix in GeneralManager, which gates on diamondsNumber and toasts NOENOUGHDIAMON when the balance is short. I should check that the diamond branch's else path here shows a diamond message rather than the coin one. A test should set diamonds equal to the price with gold at zero and expect the prompt. It should also set diamonds one below the price with plenty of gold and expect a refusal.